The names of supported object types such as "RENLEREN.Form", "RENLEREN.ConsultaGrid", "RENLEREN.ConsultaRPT", "RENLEREN.FileExtractor" and "RENLEREN.Connection" are typed as string literals in several message bot services. A typo in any copy would fail silently. These names should come from one shared place.

In the validator, a file reference with a type is checked against an inline array of four literal names. Any other type gets the NotSupportedObjectType error. The file-building service matches the same names again when it picks between grid, RPT and file extractor handling. The dependency service hard-codes "RENLEREN.Connection" twice. Nothing keeps these copies in sync, so a rename or typo in one place would let validation accept a type that the builder then ignores. I will add a constants class under MessageBots.Constants with Form, Grid, RPT, FileExtractor and Connection. Every service then uses it. An enum does not fit, because the types are compared as strings against stored values.

The values must stay exactly the same, including case, because the comparisons are ordinal string equality. A test should check that all four types still pass validation and that an unknown type still raises NotSupportedObjectType. It should also check that the builder still sends grid, RPT and extractor references to the right export. It is probably worth searching the project for any other copies of these literals that still need converting.